Several grid-related types in the N0.N3.N9 namespace carry opaque placeholder names such as T168 and T177. This makes the grid column class hard to read and maintain. They should have descriptive names, so their role as the column collection and the column comparer is clear wherever they are used.

The grid column class T157 wraps a DataGridViewColumn and keeps a reference to its owning collection in a field typed T168. It also exposes that collection through the internal Parent property. The constructor builds a T177 comparer, passing itself in. From that usage, T168 is the grid columns collection and T177 compares by this column. A consumer file already aliases T168 as GridColumnsCollection, so readers rely on aliases to decode the names.

I'm renaming those types to GridColumnsCollection and GridColumnComparer, and updating the field types, the Parent property and the comparer construction here to match. Only the types change, not behaviour: sortType, sortIndex's default of -1 and the constructor logic stay as they are. The consumer alias files need to point at the new names too. Any other references to T168, T177 and the other renamed types elsewhere in the project still need a look. A build is the main check. An existing sort test that covers the column comparer should keep passing unchanged.